The tool handlers name their ToolContext parameter with single letters, and the letter changes from file to file: g here, f in one catalog, m in the REURB handlers. Anyone reading or reviewing a handler has to work out what g.Args or m.UndoName refers to, and grepping for how contexts are used across the tool sets gives scattered results. I want every handler and helper that takes a ToolContext to call it context, with nothing else changing. Behaviour, signatures other than the parameter name, and output must stay exactly as they are. The point is readability and a consistent convention across the tool code.

In this drawing tool set every handler takes a ToolContext named g. That covers SetUnitSettings, ListLineTypes, LoadLineTypes, UpdateTextStyle, UpdateDimensionStyle and MeasureGlyphs. The internal helpers EnsureLineType, EnsureTextStyle, EnsureDimensionStyle and GetSuggestedFont use g as well, and so does the private GetLineTypeLibrary. Through g they reach Args, Document, UndoName, Notes, Limits and Session(new ScriptEditorUi()). The name says nothing, and other tool files use f or m for the same type, so the reader has to remember a different letter in each file.

The fix is a plain rename of the parameter to context, plus every use of it in the method bodies. I will leave the other short locals alone: a for ToolArgs, d for Document, s for the settings record and tx for the transaction. Renaming those would make the change larger and harder to review, and the real problem is the parameter that carries the whole call's state. A wider cleanup can come later. I also will not bring in a wrapper or pull Args and Document into fields. That would change structure, and this change should stay mechanical.

C# parameter names are part of the source surface because of named arguments. EnsureLineType, EnsureTextStyle, EnsureDimensionStyle and GetSuggestedFont are internal, so callers in other files could pass g: by name, and those calls would stop compiling. I need to search for "g:" at call sites of these helpers. I would be surprised to find any, but the compiler will catch it either way. The handlers are private and are most likely passed as method groups to the tool registrations, so the name does not matter there. The same check applies in the other tool files that are being renamed the same way: BlockTools, ToolCatalog with Show and Ask, and the REURB handlers. In ToolCatalog the summary lambda that currently takes f is really receiving arguments rather than a context, so it should be named args, not context.

I have to watch for shadowing. A method that already has a local or lambda parameter called context would clash with the new parameter name. In this file the lambdas use lt, n, alias and dim, so nothing conflicts. The LoadLineTypes selector becomes n => EnsureLineType(context, tx, n), which is fine. The interpolated strings passed to Notes.Add only change the receiver, not the ToolStrings pieces they are built from. I have to be careful not to touch those string-table calls, since a wrong index would silently change the output text.

The comments next to the code describe behaviour and do not mention g. For example, one notes that IsMetric is true only when Measurement equals 1. Another says UpdateTextStyle runs its glyph check after Commit. These stay accurate, so none of them need editing.

For testing, there is no new behaviour to cover. The existing tool tests should pass unchanged, and the ones worth running again touch notes, undo names and limits. LoadLineTypes loads several names in one transaction and records a note per loaded type. ListLineTypes respects Limits.MaxQueryResults. UpdateDimensionStyle regenerates dimensions within the same undo. A clean build of the whole solution is the main check, because it confirms that no named-argument caller still refers to g.